The suggestion cards in the AutoMix window do not act the way their buttons say. Dismiss applies the suggestion when it should only drop it. "Stop Preview" starts another preview. Snooze does not reliably take its card off the list. The band bars can show a placeholder "(new track)" entry. Every card button also reaches into the view model or session by its own path, not through the automix commands that scripts and the rest of the app use. Each card action should run through those same commands, so the window and scripted use always agree and each card button does what it says.

Today most card controls call a view-model or session method of their own. Accept goes to AutoMixAcceptAsync, and Preview always goes to AutoMixPreviewFixAsync. Strength calls Session.AutoMixSetStrength, and Show goes through AutoMixOpenFindingAsync. Dismiss calls AutoMixAcceptRecommendationAsync, and the note goes through AutoMixEditNoteAsync. Snooze calls Session.AutoMixSnooze. The hold-to-listen handlers call AutoMixPreviewTracksAsync, and Hear the Problem calls AutoMixHearTheProblemAsync. Several of these are plainly wrong. Dismiss, going by its name, accepts the recommendation. The Preview button already reads "Stop Preview" when its finding is being heard, yet its click still asks for a preview. Snooze removes the card's parent Border from the window's Content panel. The comment admits it falls back to removing an empty Border when that lookup fails, and it then repaints the roots, not the list.

The root cause is that the window bypasses the command layer. I am routing most actions through _vm.Execute with the automix command names: automix.preview or automix.endPreview (with accept false) depending on whether this finding is heard, automix.setStrength with the slider value divided by 100, automix.dismiss, automix.snooze, automix.listenReference with the toggled state, and automix.hearProblem, which gets an empty argument when that problem is already on so it stops. Accept-like-all goes to AcceptLikeAsync, which wraps automix.acceptLike with Begin/End and a status line. The note goes to EditNoteAsync, which prompts with the current text. I could fix each view-model method on its own, but then scripts and buttons would keep drifting apart. One path through the commands is easier to trust.

After actions that change the list or a button's label, I call ShowCards(_vm.Session.AutoMix) so the card reflects the new state. That covers dismiss, snooze, reference listening and hear-the-problem. For snooze I also remove the card from _cards directly, because that is the panel the cards live in. Show in Mix Space now opens MixSpaceWindow for the owner and shows the finding's tracks, and does nothing if the window has no owner. About opens the evidence anchored to its button without awaiting.

The band bars used Mix.FindStem and invented a zero stem named "(new track)" for unknown ids. I take stems from the current analysis's Listening.Stems by TrackId and drop the ones it lacks, so a track without measured shares simply gets no bar. When there is no analysis at all, the list is empty and the section is skipped. The card history line reads Severity and Listening, not Strength and Tag, and still appears only from two entries on.

Other parts have to line up. The finding filter matches fixes by their actions' TrackId. The "Heard bars" note converts seconds to beats through the tempo map. The preview bar's Take Back button uses DiscardPreview. The stem comparison handler is renamed. The batch helpers move into their own partial class. AcceptAsync, HearOnly and ShowEvidence must exist with these signatures; I still need to check them. I also need to confirm that _vm.Execute is synchronous and returns only after the session has changed, so that ShowCards sees the new state.

Tests should pin down the following. Dismiss removes the finding without applying any fix. The Preview button sends endPreview when its finding is heard and preview otherwise. Snooze leaves the card off the rebuilt list. A slider at 130 stores 1.3. Hear the Problem stops when pressed again. No band bar appears for a track missing from the analysis's stems.